The voicemail dataset view creates its manager by passing the device's NORSANEX voicemail manager, but the CydaTra voicemail manager has no constructor that wraps one. Voicemails never load or refresh. The manager should wrap the device manager, fetch voicemails and pick up update notifications.

Today the VoiceMailManager in CydaTra.Datasets.VoiceMails exposes NORSANEXVoiceMailManager and VoiceMails with private setters and overrides UpdateRequestDidEnd. Nothing takes a NORSANEX.VoiceMailManager, though, so the view's `new VoiceMailManager(voiceMailManager)` has nothing to call. Nothing sets up how an update gets triggered or which notification to listen for. I'll add a constructor that keeps the device manager and starts VoiceMails as an empty list. That way UpdateRequestDidEnd and the view's commands see zero items rather than null. It also passes a DatasetUpdater built from getVoiceMailsASync to InitWithDatasetUpdater and registers NotificationVoiceMailsUpdate through SetUpdateNotificationName. This needs a using for CydaTra.Datasets.BaseClasses so DatasetUpdater resolves.

I'm copying what the Note, Call and Contact managers do, not inventing a different setup. Voicemails have one source, so the single-name SetUpdateNotificationName fits. The Contacts-style list of names and the second updater aren't needed. A test should check that a new manager has an empty, non-null VoiceMails and that the voicemails-update notification ends up filling it.